GetDAMEmailInfo is called with a user ID and one email ID. It should return only that email under the user. The current test relates a single email to the user, so it cannot tell whether the result is limited to the requested email or holds every email the user owns. The test should prove the filtering.

The present test creates one DAMUSER_EMAIL, relates it to the user through USER_DAMUSER_EMAIL, and checks three things: GetDAMEmailInfo returns null, the subject appears under the USER/USER_DAMUSER_EMAIL path for that email ID, and a different user ID ("1") yields no USER node. With only one related email, an implementation that ignores the email ID and lists every email of the user would still pass. So the test does not pin down the main point of passing the email ID.

I'll create a second DAMUSER_EMAIL with a different subject and relate it to the same user before the call. Then I'll assert that exactly one DAMUSER_EMAIL node appears anywhere in the output, using Assert.Single over Values(str_Info, "//DAMUSER_EMAIL"). Together with the existing subject check on the requested ID, this shows the one returned node is the requested email. I search with //DAMUSER_EMAIL rather than the full path so that an extra email placed elsewhere in the output is also caught. The check that another user gets no USER node stays as it is. If the facade currently returns both emails, the facade code will probably need a look as well.